Two behaviours players depend on have no tests guarding them. If the sound is switched off and the game then asks for different music, such as the failure tune after the menu tune, turning the sound back on should play the music asked for last, not the old track. The role and multilanguage tables should load as a spreadsheet saves them: a trailing line break must not add an empty row, and quoted texts must keep their commas. Both should be pinned down so a later change cannot quietly break them.

The panel rule tests cover the panels but not these two paths. AudioMgr has SwitchSound, PlayMenuBGM and PlayFailurBGM, and the test AudioSource records the last looped clip in lastLooped, so I can check which clip is playing without real audio. The case I care about is this: play the menu music, turn the sound off, then ask for the failure music. While the sound is off, lastLooped should still be the menu clip, because nothing new should start. After SwitchSound(true) it should be the failure clip. The test has to turn the sound back on in a finally block, because other tests share the static AudioMgr state.

For the tables, the data loaders read from Resources.root. I point it at a fresh folder from Play.NewDataFolder() and write a CSV folder holding a Role.csv and a Multilanguage.csv. The Role.csv uses CRLF line endings and ends with a line break. The Multilanguage.csv uses LF line endings and has quoted cells with commas inside. LoadRoleCsv fills GameRoot.instance.roleList, so I save that list first, clear it, load, and expect exactly Cat and Panda with no blank entry at the end. In the finally block I restore the list and Resources.root so later tests see the normal data.

For the text table I call LoadMultiLang(SystemLanguage.English). For IDS_A I only check that the text contains "Hello, world, again", so the test does not depend on whether the loader strips the quotes. I do expect IDS_B to equal "Yes" exactly, so a stray carriage return or empty last row would fail the test. I only need to add tests here; I expect the loaders and the audio manager already behave this way, and these tests fix that behaviour in place.